More than one test class needs to drive the main window, but the window-driving tests are not safe to spread across xUnit collections. Under Mono's WinForms, the window's task continuations are posted to the thread that first created a control. If a second test class runs in another collection, on another thread after an async test, those continuations never arrive and its tests hang. The goal is for every window test class to share one thread of execution. The grid row-selection helper and a way to read the completion card's detail text should also be usable from any window test class.

Today WindowDriver offers ProductKey, the Run-entry helpers and a ToastTitle property. ToastTitle finds the CompletionToast control and, while it is visible, reads its private _title field by reflection. MainFormPageTests has its own private static Select. That helper finds the first matching DataGridViewRow, clears the selection, sets CurrentCell to the row's first cell, marks the row selected and pumps Application.DoEvents. The problem is threading. Mono posts the window's continuations to the thread that first made a control. xUnit runs separate collections in parallel on different threads, and a collection's thread can change after an async test. So a new window test class in its own default collection would wait forever for continuations.

I'll add a public const Collection on WindowDriver. Each window test class will then carry [Collection(WindowDriver.Collection)], and all of them run on one thread. Putting the constant on the driver means the collection name lives in one place. I prefer this to turning parallelism off for the whole assembly, because only window tests need it. For the same reason I'll move Select onto WindowDriver as a public static method and change the three call sites in MainFormPageTests. Its behaviour stays the same: it throws if no row matches, because it uses First.

I'll also add ToastDetail, which mirrors ToastTitle but reads _detail and returns null while the card is hidden. New tests should be able to assert on the card's detail text. Any other class that opens the window probably needs the collection attribute too, and I'll check that. The proof is that window tests in two classes run together without hanging.